When a C# function called from Lua raises a Lua error, the error is only recorded and the C# code keeps running after the raise. Callers then carry on with stale or missing values, and they need workarounds such as pushing nil results. The C# function should stop at the point of the raise, as it would in plain Lua. Its pending error should still reach Lua once the managed frame has returned. The rule that the first error wins, and the handling of stray .NET exceptions, should stay as they are.

Today `lua_error` has two paths. With `depth == 0` it pops the message and throws `LuaException`. Otherwise it stores the top value as the pending error through `luaL_ref` into the registry; if an error is already pending it just pops the new one. Then it returns 0. The calling C# code therefore keeps executing after what should be a non-returning call. The helper that runs `lua_pcall` and calls `lua_error` on failure works around this by pushing `nResults` nils so the caller finds something on the stack. In `Dispatch`, a caught .NET exception is turned into a string and passed through the same `lua_error`. The trampoline raises the pending error only after the managed frame returns, which is why a real longjmp cannot be used here.

My plan is to make `lua_error` end the C# function by throwing a private exception type once the error is recorded. `Dispatch` catches that type before the general `Exception` handler and returns 0. The managed frames up to `Dispatch` unwind normally, the trampoline still raises the stored error, and no longjmp crosses a managed frame. I move the recording into a separate `SetPending` helper. The `Exception` handler in `Dispatch` then calls `SetPending` directly, since calling the new throwing `lua_error` inside that catch would only throw again. I read the message before the depth check because both branches now need it. The nil padding after the failed pcall becomes unreachable, so it goes, and the class comment needs to describe the new unwinding.

One risk needs a look: C# code that catches `Exception` broadly between the raise and `Dispatch` would swallow the signal. Tests should pin down four things. Code after `lua_error` inside a C# function no longer runs. The Lua caller gets that error. The first of two errors wins. A plain .NET exception still surfaces as its string, and at `depth == 0` `LuaException` is still thrown.